Grid edits on pages can fail badly in two ways. First, when adding, updating or deleting rows throws an exception, the error is not shown as an error box and no failed result comes back to the page. Second, deleting rows from a grid whose list is read from the store by filters, such as search results, does nothing to the stored components. Deletes should remove those components from the store, and the grid should then show the list as it is after the delete.

Right now RunGridCommand sets the source id and sends "add", "update" and "delete" to the matching row methods. Any other command returns success. None of it catches exceptions, so a failure inside a row method escapes the page cycle and the user sees no message. I want to wrap the dispatch in a try block. On an exception it calls OpenErrorBox and returns a Result of severity Error with the exception's message, so the failure shows up like other applet errors. DeleteGridRows currently works only on the in-memory collection that GridCollection gives back, walking it backwards and taking rows out. For a bound property that is a ComponentFilterCollection this is the wrong model. Its rows come from the store, so removing one from memory either does nothing lasting or comes back on the next load.

So I check GetComponentProperty(grid.Bind) for a ComponentFilterCollection before falling back to the old path. For each row I work out the key the same way as elsewhere: the index when DataKey is empty, otherwise Binder.PathValue on the DataKey. Each match gets Delete called on it as an IComponent. I don't remove rows while looping, so going forwards is fine. After that I reload the collection with Load and call AcceptEdits. Results add up so any failed delete is reported. A test should delete a search-result row and check that the component is gone from the store, that the reloaded grid no longer lists it, and that a thrown exception ends up as an error result.